Loading a plan's tasks freezes the Planner add-in window. After a plan is picked, the UI stops responding while categories, tasks and task details are fetched. Failures during that load are not caught by the caller, so the progress bar can stay up with the grid hidden. Loading should keep the window responsive, and errors should surface cleanly instead of leaving the view stuck.

Right now LoadTasksGrid is `async void`. Its only await is an initial `Task.Delay(1000)`. After that it calls TaskApi.GetProjectDetails, GetAllTasks and GetTaskDetails directly. Because the method resumes on the UI thread after the delay, all three network calls block the dispatcher. Also, since it is `async void`, InitializeTask cannot await it. Any exception thrown after the first await escapes InitializeTask's try/catch, so the progress bar stays visible and gridMain stays collapsed.

I'll change the method to return a Task and wrap each TaskApi call in `Task.Run`, awaiting the results. The collection assignments then still happen back on the UI thread. I'll capture the task ids into a local list before handing them to the background lambda, so the worker never enumerates AllTasks while UI code may be replacing it. This is safer than touching the ObservableCollection off-thread.

InitializeTask becomes `async void` as an event-driven entry point. It awaits LoadTasksGrid and, in its catch, restores the grid and hides the progress bar. With real awaits, a quick second plan selection can overlap the first load. The resolver loop probably needs to notice that AllTasks has been replaced and stop, which is likely why AllTasks should become an instance field rather than static.

A test should check that a throwing TaskApi leaves the grid visible again with the progress bar hidden.